When the map screen is hidden at startup, business and generator state does not get found, so saves and restores leave those entries out. Every business and generator should be found whether or not its screen is showing, so progress survives a restart.

AccountManager_Script fills ArrGeneratorsScript from _trBoardContent and ArrBusinessScript from CanvasScreenBusiness_script.Instance._myBusinessScrollTR only when the scene does not already supply them. It uses GetComponentsInChildren without the includeInactive argument, and that skips inactive objects. The business scroll lives under the map screen, which is hidden. So the array comes back empty or partial, and the loop over ArrBusinessScript does nothing for the hidden ones. The board rooms can be inactive in the same way.

The fix is to pass true in both lookups so inactive children are collected too. I prefer this to switching the screen on briefly just to search it, because that could fire OnEnable side effects. A short note at the business lookup records why the flag matters. One thing still needs a look: callers that loop over these arrays now also get inactive scripts, so they must not assume each one is active. A test should boot with the map screen hidden, make progress on a business, restart on the same data folder, and check that the business state comes back.